When a member's declaration can't be reached, the browser fails to show it properly. A property whose declaring type isn't loaded gets no proper property icon. A method on an array of arrays has no sensible colour. Both should still get a property icon and a default colour.

In the image-index code, the property branch only returns when it resolves the property and finds a matching index. If the declaring type isn't loaded, control leaves that block and falls through to the event checks and whatever follows, which is not meant for properties. I'll end the property branch with a plain property icon, index 166, so an unresolved property still looks like a property. In the colour code, methods on an array type take the element type's colour via an `as ITypeReference` cast. For an array of arrays, or an array of a type parameter, that cast yields null, and `GetTypeColorIndex` probably can't cope with null.

Rather than recursing through nested arrays to find an innermost element type, I'll check for null and fall back to `ColorPalette.GetDefaultColor()`. That keeps the case simple and predictable. The test builds a property on an unloaded `TypeReference` and expects 166. It also builds a method on a jagged `ArrayType` and expects the default colour.